In the payment report list, a row whose item has no dynamic titles keeps whatever text the recycled row showed before, so it can display another payment's values. Such a row should show empty dynamic text instead, so every row reflects only its own item.

When the view holder has a "dynamicText" view, the binding code for PaymentReportItem starts with an empty str. It builds HTML from DynamicValuesTitle and the converted values only when the item has dynamic titles. The SetText call on the TextView also sits inside that block. Rows are recycled, so an item without titles never touches the TextView, and the previous item's formatted text stays visible. The comment above the block even states this as the current behaviour.

The smallest fix is to move the TextView lookup and the SetText call out of that conditional, keeping them inside the ContainsKey check. Then the text is always assigned: the built HTML when there are titles, and Html.FromHtml of an empty string otherwise, which clears the view. I keep the null check on the cast. I also update the comment to describe the new behaviour. A test should bind an item with titles, then rebind the same holder to an item without titles, and check that the text is empty.